The Stardust Destroyer's missile swarm attack throws an error when its wait timer runs out and no object tagged "Player" is present, for example after the player dies. Instead, the swarm should hold its missiles until there is a player to aim at.

In both missile-swarm branches of StardustDestroyerAttacks, the missiles are gathered into the swarm list with an upward force. Once wait drops below zero, the code calls GameObject.FindGameObjectWithTag("Player").transform.position to aim them. When no player exists, that lookup returns null, so accessing transform throws a null reference. That probably leaves the attack state broken every frame afterward.

The smallest fix is to add the player lookup to the condition itself, as wait < 0 && GameObject.FindGameObjectWithTag("Player"). When there is no player, the missiles keep rising and the release waits until a player appears. I could cache the result in a local variable to avoid looking it up twice. For now I keep the edit tight and match the existing lookup style in both branches. A test should confirm there is no exception when the timer expires with no player, and that the usual aimed launch still happens when a player exists.